The scene-building code repeats the same few steps everywhere. Making a scene's UI root takes three separate calls, and making an empty sprite node takes two lines that must also set an empty sprite name. When a step is left out, the result is a root without a panel or a sprite left with its default name. Each root and blank sprite should come from one call, so that every scene builds them the same way.

Today each scene builder creates its UI root with ViewParts.Node, then calls ViewParts.Root to add the UIRoot and set manualWidth and manualHeight, and then adds a UIPanel by hand. Blank sprites such as VideoBackground and the toggle body are built the same long way: a Node, then AddComponent<UISprite> with spriteName set to empty. ViewParts.Sprite already does exactly that, but it takes no position, which is probably why the offset nodes like Back2 and Cloud2 were written out by hand. Button and the popup Shadow repeat the same sprite steps.

I'll change Root to take a name, create the node and add the UIPanel itself. Sprite gains optional x and y that are passed through to Node. This scene then calls Root("UI Root").gameObject, and VideoBackground and Toggle use Sprite. The other scene builders need the same edit, and MainTestScene still needs the UIRoot reference for m_Root. A test should check that each root has UIRoot, UIPanel and the 720 by 1280 size, and that each sprite has an empty name and sits at its given position.